The stage model is being reorganised. Settings that used to be reached through each stage's `HelicalSettings` now live on the stage's `GeneralInfo`. This includes shaft friction, the settlement-capacity options and tip resistance. The pile drawing code in this module still reads the old location, so it will not build against the new stage type, or it will read stale values. The side-arrow drawing and the settlement-based capacity label need to read these options from the new home. That way the drawings keep matching what each stage is set up to do.

Right now the pile drawing routine in `MOD_PileClass` picks between side-arrow routines by case. For a helical pile before results exist it calls `DrawSideArrow`, and for a non-helical pile it calls `DrawSideArrowNH`. With results it calls `DrawSideArrow` or `DrawSideArrowBeyondPlates`, depending on `ShowResultPlate` and `ShowResultCylinder`. Each of these calls passes `DS.Stages(MyStage).HelicalSettings.IncludeShaftFriction` as an argument. Further down, the code builds the `LoadSettlementCurve` label "Fcap.comp.PY= …". It does this only when `PYcriteria` exists, its `PallGEO` is greater than zero, and both `HelicalSettings.DefineCapFromSettlement` and `HelicalSettings.PerformSettlementAnalysis` are true for the stage.

The need comes from the stage restructuring happening across the project. Stages are now `StageListHelpers.StageSettings` and no longer `MOD_StageClass.Stage`. The options that were grouped under `HelicalSettings` are read through `GeneralInfo`. Other modules are already moving: the helical results tables now check `GeneralInfo.DefineCapFromSettlement` and `GeneralInfo.IncludeTipResistance`. Another pile drawing routine now passes `GeneralInfo.IncludeShaftFriction`. This module has to follow, or it breaks the build, or it diverges if both paths stay alive for a while.

I'll swap the property path in place and keep each call's arguments and conditions as they are. I considered adding a local variable or a small accessor for "stage shaft friction". That would shrink the repeated expressions. But the sibling files use the direct `DS.Stages(MyStage).GeneralInfo.…` form, and staying consistent makes the whole migration easier to grep and review. I won't touch the branching between `DrawSideArrow`, `DrawSideArrowNH` and `DrawSideArrowBeyondPlates`. The only thing that changes is where the flag is read from.

Edge cases: the settlement condition uses VB's non-short-circuit `And`. All three operands are evaluated even when `PallGEO` is not positive. So `GeneralInfo` must never be Nothing on a stage, or this throws where the old code would have thrown on a missing `HelicalSettings`. I should probably check that the `StageSettings` constructor always creates `GeneralInfo`, including for stages made on the fly in the design-section copy code. That code now does `New StageListHelpers.StageSettings`. Also, any saved-file loading or copy routines (`CopyStage_Methods` and similar) probably need to carry these three flags and `IncludeTipResistance` into `GeneralInfo`. Otherwise old projects would silently lose shaft friction or settlement capacity. That still needs a look.

For testing, I'd load a stage with `IncludeShaftFriction` set and confirm the helical and non-helical arrow routines receive true. Check that both before and after results exist. Then build a case where `PYcriteria(MyStage).PallGEO` is positive. Confirm the "Fcap.comp.PY=" label appears only when both `DefineCapFromSettlement` and `PerformSettlementAnalysis` are true on `GeneralInfo`. It should vanish when either flag is off, or when `PallGEO` is not above zero.